When a pipeline is disposed, upload handles reserved against its temp file storage stay registered in the global handle table. They linger after the storage is gone, leaking entries and leaving dangling handles. Disposing a pipeline should release every upload handle that belongs to it.

Right now DisposePipeline removes the context from _pipelines and disposes it, but UploadTempFileHandle.Reserve registers each handle in the static _uploadHandles dictionary, and nothing ties that handle back to the storage it was reserved against. So when a pipeline goes away, its handles stay in _uploadHandles pointing at storage that has already been disposed. The handle also has no record of which storage it came from, so there is no way to find which handles belong to a given pipeline.

My plan is to have the handle keep a reference to the storage passed to Reserve. In DisposePipeline, before disposing the context, I'll find every handle whose Storage is the same reference as context.TempFileStorage. I'll take a snapshot with ToList so I'm not iterating the live dictionary while removing from it. For each entry, I'll call TryRemove and only run CompleteUpload on the handle when my call is the one that removed it. That way a concurrent completion elsewhere can't finalize the same handle twice. The reference check matters because two pipelines' storages could be equal in value without being the same object. Handles must be completed before context.Dispose so they still have live storage to clean up against. This should also cover the case noted in Reserve, where a handle is registered but CreateNewTempFile failed, though I still need to confirm that CompleteUpload copes with a handle that has no TemporaryFile. A test should dispose a pipeline that has outstanding handles and then assert that those handles are gone from _uploadHandles, while handles belonging to other pipelines remain.